Recreating a worktop that does not belong to a group leaves the old worktop in the room, so the new one ends up beside it and the room holds two. Recreating should replace the worktop, grouped or not, so the room keeps only the new one.

Right now the worktop recreation step only removes the existing worktop when `this.worktopRoomObject.Group` is non-null. In that case it first moves the object out of its group and then inserts a `RemoveRoomObjectCommand` into `undoCommand`. For an ungrouped worktop neither command runs, and the comment even says it is left in place on purpose. After that the new worktop is still built and added, so we get a duplicate. The fix is to keep the move-out-of-group step conditional, since it only makes sense for grouped objects, and to always run the removal after it.

`connector`, `parent` and `group` are all read before any removal, so the later code that uses them should still get valid values. Because the removal goes through `InvokeWithUndo` into `undoCommand`, undo probably brings the old worktop back. A test should place an ungrouped worktop, run `CreateWorktopCommand`, and check that the room holds exactly one room object and that it is not the original one.